When the production panel opens from a mouse click, some production buttons can show their per-frame hover overlay on that first frame even though nothing is hovering them. The overlay should be cleared every frame the panel is visible, including the frame where the click opens it.

At the start of the frame, the update hides frmHelp. If frmProduction is already visible, it also hides the third child of every button in btnsProduction. Only after that does it read the mouse and call MouseClicked on the release edge. That child is probably a hover or highlight element that later code in the frame turns back on. The ordering is the problem: if MouseClicked makes frmProduction visible, the reset was skipped because the form was hidden when it ran. Any overlay left over from earlier then stays on for that frame. The same happens if MouseClicked itself turns an overlay on.

My fix is to move the reset to just after oldMouseState = mstate, so it sees the form's state after the click. It still runs before the touch gesture handling. I need to check that no code between the click and the reset depends on those children being hidden. I also need to check whether a tap can open frmProduction too, since a tap would still be handled after the reset. A test should open the production form by a mouse click and assert that no button's overlay is visible unless it is hovered on that frame.